Cancelling the service-parameters dialog after adding, editing or deleting alternative connection strings still changes the original settings. Clone shares the three alternative connection-string collections (Komax, Globe, reports) between the copy and the original. Editing a copy should leave the original untouched until the user saves, so that Cancel truly keeps the old lists.

Clone in ParametryUslugi now does a MemberwiseClone and then clones only Save, recursively. Its comment even says that _host, the three alternative connection-string collections and the PropertyChanged subscribers are shared with the copy. The dialog probably edits a clone and drops it on cancel. The collections are reference-shared, so any add, edit or delete on the copy's Komax, Globe or reports list lands in the original too, and Cancel undoes nothing for them.

The fix is to give the copy new Collection<string> instances built from a List<string> copy of each original. Wrapping the original directly would not work, because Collection<T> wraps the list it is given, so the two would still be one list. Strings are immutable, so a shallow element copy is enough. _host and the event subscribers stay shared as before, and the comment must say so.

A test should edit alternative strings, press Cancel, reopen the dialog, and check that the row count is unchanged. The tests I'm extending do not yet follow that pattern.